The controls library builds only for Android, because several controls use Android types and APIs with no guard. Building for iOS, Windows or Mac Catalyst fails. I want the library to compile for every MAUI target. The Android look and behaviour must stay exactly as it is today.

In OTextEntry, the file imports Android.Content and Android.Views.InputMethods with no condition. InitNativeStyling casts the Entry's handler to EntryHandler and treats PlatformView as an Android EditText. It sets a transparent background to drop the underline and zeroes the padding. On any non-Android target those namespaces and members do not exist, so compilation fails. I wrap the Android imports and the body of InitNativeStyling in conditional compilation blocks. On other platforms the method then does nothing and every caller still compiles. I could add a partial method in platform folders or a handler mapper instead, but conditional blocks keep the change small and match the other controls. Those are OPasswordEntry, OValidationOverlay and the handler registration in AppBuilderExtensions, and they get the same treatment.

OPasswordEntry passes a named argument, onExecute, to the Command constructor. I rename it to execute so it matches the parameter name. Any other non-Android build errors in the rest of the library still need a look. One test should build every target framework. Another should check on Android that the entry keeps no background and no padding.